The price-gap email code uses misleading names. In the grid update, the variable named for the message body holds the short "差价提醒：发现【n】个满足条件的交易对" sentence. The variable named for the title holds the HTML table. The SendEmail thread method then unpacks the two under the same crossed names. The success log reads "标题：" followed by a variable called body. The invoke delegate's name also has a typo, "Dvg" for "Dgv". The names should say what each value is, and the emails and log lines must stay exactly as they are now.

Today UpdateGridProcess fills noticeBody with the count sentence and builds the table into a local noticeTitle. It packs them as { noticeBody, noticeTitle, sci }. SendEmail reads parr[0] into body and parr[1] into title. It then calls BaseProcess.SendEmail(config, title, body), so the helper gets the table second and the sentence third. The success log writes the sentence after "标题：". Each name is wrong, but the two swaps cancel out. The mail works, and the code misleads anyone who reads it. I want the names to match the contents, with no change in behaviour.

The fix is a rename at both ends, with the data flow left alone. The count sentence becomes noticeTitle and the table becomes noticeBody. The array becomes { noticeTitle, noticeBody, sci }, which matches the existing comment: [0] is the count sentence, [1] is the HTML table, [2] is the SMTP config. In SendEmail, title comes from parr[0] and body from parr[1]. The call then passes body second and title third, so BaseProcess.SendEmail still gets the same two strings in the same order. The log still prints the count sentence after "标题：", now through title. The helper's own parameters probably run (config, body, title), but I still need to check that.

I could instead reorder the parameters of BaseProcess.SendEmail so that a call with title before body reads naturally. I'm not doing that. It changes a shared helper's contract, and any other caller would silently swap subject and body. A rename kept inside this file is much less risky.

One compile detail matters. The outer string is declared with "" before the loop work, and the inner one is declared inside the NoticeCacheTime check. C# rejects a nested local that reuses an outer local's name. So I have to swap both declarations together, never rename only one of them. The delegate moves from UpdateDvgCallBack to UpdateDgvCallBack, and I update its one construction in the InvokeRequired branch with it. The timing logic around LastNoticeTime and NoticeCacheTime stays as it is. Other typo renames elsewhere, such as the history dictionaries and isWorking, are separate, and their references need their own sweep.

A test should pin down that the call to BaseProcess.SendEmail still gets the HTML table as its second string argument and the count sentence as its third. It should also check that the success log line is "邮件发送成功，标题：" followed by the count sentence. The helper is static, so this probably needs a seam or a check of the built array: position 0 starts with "差价提醒", and position 1 starts with the table tag.